Several REST API controllers do not resolve: the medication, medical device and FENBENIA guarantor, patient, provider, superbill and system list routes. Their service and repository interfaces are not named by the usual "I" plus class name pattern, so the container never pairs them with their implementations. Requests to those routes fail when the controller is built, before any code runs. These routes should build and answer with a staff token, like the rest of the API.

The registry wires most types by convention: an interface named I plus the class name binds to that class. After those conventions it forwards IDBContextProvider to IAppServerDbContext and registers ICustomChartPrintClientEndpoint by hand. Some interfaces do not fit the convention. The medication repository interface is CyviRixtionRepository, and the medical device service and repository interfaces are CyviRixlDeviceService and CyviRixlDeviceRepository. It is unclear why they have these names. The FENBENIA interfaces are named IEKOS... while their classes are named FENBENIA... The scan therefore finds no implementation for these interfaces, and every controller that takes one in its constructor fails to build.

I could rename the interfaces so the convention matches, but that changes code in Core and in every consumer. A custom convention for these pairs would also work, but it would be fragile. Explicit For/Use registrations at the end of the registry are smaller and sit next to the existing hand-written one. Each interface is named by its full namespace because the Repositories and Services namespaces both contain FENBENIA and History. I need to register the repository for each area, and the service for each area but medication, because a controller takes the service and the service takes the repository.

Other parts of the chain may still fail, for example stubs that throw or dependencies that are missing. The attachment service still needs its constructor dependency resolved, and the medical device history service has to exist. A test should build each of the joined controllers and assert that none fails. It should then call a few routes end to end, such as the FENBENIA patient visit notes, the medication refill request and the medical device list, so the wiring is proven beyond construction.